The window lifecycle methods, AddControlsAndCreateObjects and DisposeAndClose, are internal on every form. Code outside this assembly cannot build or tear down these windows through the shared base type. They should be publicly reachable on all forms, with the same behaviour as today.

Every window form overrides AddControlsAndCreateObjects, which sets up controls and handlers, and DisposeAndClose, which disposes controls after null checks and then closes the form. Both are internal overrides, so the base declarations are probably internal too. I plan to make the base methods public. C# requires an override to keep the same accessibility as the member it overrides. Once the base changes, every derived form stops compiling until its override also becomes public. That is why the change reaches this digging-settings form and many others. Keeping them internal and using InternalsVisibleTo would avoid the edit, but it ties access to named assemblies and is harder to see.

The method bodies stay the same. Only the modifiers change. I still need to find every subclass, including forms I haven't opened, and fix any that override only one of the two methods. The "Internal methods" region labels become inaccurate but are harmless. A build test plus a check that a form still opens and closes cleanly covers this.